Entering a hardness test request by hand does not work yet. The edit window cannot create a new request, and the request list page fails when that window closes while no tree node is selected. After saving, the new request should show in the list and under its project in the tree.

The list page builds its grid query from `this.tvControlItem.SelectedNode.CommandName` without checking that a node is selected. If it equals "委托单号", it filters `HJGL_View_CH_HardTestReportItem` by `@HardTestReportId`; otherwise it takes another branch. When a request is added with `btnNew`, nothing in the tree is selected. Closing `Window1` then rebinds with the new id in `hdHardTestReportId` while `SelectedNode` is null, so the page probably throws before it shows anything. I will treat a null selection like a request-number node and query by `HardTestReportId`. I considered selecting the new node in the tree from code instead, but its project may not be expanded yet, so the id-based query is simpler. If the id is also empty, the query just returns no rows.

The edit page also needs work. It should fall back to `CurrUser.LoginProjectId` when no request exists yet. On save, it should create the record when the lookup returns nothing, and remember the new id so the list receives it. A test should create a request through `btnNew`, expect "请选择材质" until a material is picked, then check "提交成功". After the window closes, the list should show the new code, the stored row should carry the project and standard, and the request should appear under its project once that tree node is expanded.